The backdrop-building code for boss arenas is hard to read because several locals have names that say nothing about what they hold. The wrapper object is called `deal`, and the flag for whether a location picture exists is `has` in one method and `location` in the other. The bake texture is `face`, the two bake samples are `on` and `over`, the un-premultiply factor is `glow`, and the card's renderer is `top`. I want these to have names that describe their contents, so the alpha-recovery maths and the sky/scene split can be followed. Behaviour, visuals and log output must not change.

Today the backdrop method looks up a location picture. If none is found, it falls back to the boss prefab's silhouette and records that choice in a bool named `has`. It builds a parent object named `deal`, instantiates the picture under it, tints renderers when there is no location, and scales the result to fit. It then tries `SkyBackdrop`, passing the same bool. `SkyBackdrop` receives the bool as a parameter called `location`, so one fact has two names in the file, and the second name reads like a GameObject rather than a flag. Inside `SkyBackdrop` the render texture is `face`. The two captures over black and white are read into `on` and `over`. The factor that un-premultiplies the colour is `glow`, and the card's renderer is `top`. None of these names matches what the value does.

The cost shows most in the alpha loop. The comment explains opacity as the difference between the pixel over black and over white, but the code subtracts `on` from `over`, which hides which background is which. In the same way, `glow` hides that 255 / seen is a gain that undoes premultiplication. I will rename `on`/`over` to `dark`/`light` so the two backgrounds are clear, `glow` to `gain`, `face` to `rt`, `top` to `cardRenderer`, and `deal` to `wrapper`. The last one matches the parameter name `SkyBackdrop` already uses for that same object. The bool becomes `hasLocation` in both methods, so the caller and callee agree and the silhouette comment ("False means the boss prefab's silhouette is used") reads naturally.

I am keeping this to renames. The file suggests other clean-ups, such as pulling the two-background alpha recovery into its own helper, or sharing the `Mathf.Min(0.75f, (… ? 0.34f : 0.4f) * MonumentTall)` expression that appears in both methods. Those would change structure and belong in a separate step. A rename-only change is easy to review because every expression keeps its exact form.

The edge cases here are name collisions, not runtime paths. `light` is lowercase, so it does not clash with Unity's `Light` type. `dark`, `gain`, `rt` and `cardRenderer` need a quick check that the class has no fields with those names that a local would shadow unnoticed. `wrapper` as a local in the first method does not conflict with the parameter of the same name in `SkyBackdrop`. `hasLocation` must be replaced everywhere `has` was used: the tint condition, the tallness and clamp ternaries, the `SkyBackdrop` call, and the log message. Any missed spot would fail to compile, not misbehave, so the compiler is the main safeguard. The interpolated log strings keep the same text, and only the variable inside the ternary changes.

The neighbouring boss code has the same kind of names: `b`/`ba` for the dash copy and its animator, `flock` for a fall time, `lightBossEnergy` for a glow light, `zFz` for a leg's z, and `shield` for a generic item template. I plan to rename those in the same pass so the boss code reads consistently, again without any change in behaviour.

Tests should pin down that nothing changes in behaviour. The alpha recovery is the piece most worth a unit-level check. The worked example in the comment is a channel that reads 128 over black and 191 over white, which gives an opacity of 192 and a restored value of about 170. A small test of that example, plus a fully transparent pixel and a fully opaque one, would show the renamed loop still computes the same result. Beyond that, the arena backdrop log lines and scales should come out the same as before for the same boss.